The blob enemy's code no longer compiles. It still uses the old name `SpriteEffects.FlipHorizontal` on its left-facing animations. The same old-style names are used in the tank enemy and in the scrolling sky of a menu screen. The game needs to build again, and the blob's left view should still show mirrored art.

The blob sets up its left-facing animations by reusing the right-facing textures ("blob2appear" with the "ra" key, and "blob2" with the "r" key). It then mirrors them by setting `SpriteEffect` on `GetAnimation(SpriteView.Left, 0)` and `GetAnimation(SpriteView.Left, 1)` to `SpriteEffects.FlipHorizontal`. That member name no longer resolves; the enum member is now `FlipHorizontally`. I am keeping the behavior and only switching to the current name. The textures, frame sizes, keys and timings stay as they are. Baking flipped copies of the art would add assets for no gain.

The same rename is needed in the tank enemy for `GetAnimation(SpriteView.Right, 0..5)`. The sky layer's `XNScrollingLayer.ScrollDirection.UP` has to become `Up`. The rest of the project probably needs a search for any leftover old names. The check is a clean build, plus confirming that the blob's appear and idle animations render mirrored when it faces left.